The app test classes each carry the same long constructor and Dispose: they reset the engine and clock, clear PlayerPrefs, create and null the sprite, resource and pool databases, make a temp Resources folder, point UNITY_STANDIN_RESOURCES at it, build an orthographic main camera, and put everything back afterwards. The mini-games tests repeat this block almost word for word, including the MovieApp host with its fader. Every copy has to be kept in step by hand, and one that drifts can leak state into the next test. The setup and teardown should live in one place, with each test class keeping only what is its own.

Today the MiniGamesATests constructor does the whole scene start inline. It calls Engine.Reset, redirects Console to the test log, seeds Random with 7, clears PlayerPrefs, sets a 0.05 frame time and a 1024×768 screen, creates fresh SpriteDatabase, ResourceDatabase and PoolCollector instances, and makes a Guid-named temp folder for Resources. It then builds the language, sets UNITY_STANDIN_RESOURCES, creates a main camera at z -10 with orthographic size 384, and makes an inactive MovieApp with a fader. Dispose undoes the statics one by one. MiniGamesFireCannonTests has the same block, and AppsBookTests has most of it.

The parts every app test shares are the engine, PlayerPrefs, sprite database and frame-time reset, the temp folder, the camera, and the matching teardown. Those go into a shared static helper. The parts only the movie-app games need are the log, the seed, the screen size, the resource and pool databases and the MovieApp host. I keep those in MiniGamesATests as two internal static methods, one that starts the scene and returns the Resources path and one that makes the host. I split them because FireCannon writes its PNGs and sheet and loads its atlas between the two steps, so a single call would not fit it. FireCannon then calls both methods. AppsBookTests uses only the shared pieces, because it positions its camera at (512, 384) and writes its own Resources.

Order matters. The shared begin must create the SpriteDatabase before the camera is registered with it, and the teardown has to keep restoring the saved environment variable. Dispose still nulls MovieApp.Instance and deletes the folder itself. The existing tests should pass unchanged, which checks that each class still gets the same start state and that nothing leaks between tests. The other test classes still need a look for copies of this setup.